Many showroom controls have names that don't match what they do. The button showing the active formation is called NavigationButton, and the "move camera" focus option is focusModeMenuItem. The names should describe each control's real purpose, so the code and its tests are readable and not misleading.

The form currently writes the formation text and icon into NavigationButton. The menu item that is checked when BringBoardsToCamera is false, and so selects the MoveCamera focus type, is called focusModeMenuItem. Other controls carry unrelated names in the same way. pasteMenuItem is probably the print-selected action, and moveUpButton is the one that brings items to front. I am renaming the fields to match behaviour instead of adding comments, because comments would leave every reader and every test still working against the misleading names.

These tests look fields up by string through the Field helper, so the compiler will not catch a stale name. Each literal has to change with its rename. This covers "formationButton" in the Ctrl+D2 Colosseum check and "moveCameraMenuItem" in the test where focusing a board keeps its position. The form's designer declarations and any event wiring for these controls probably need the same renames. The tests should still pin that the formation button's text reads "Colosseum" and that, in move-camera mode, focusing a board leaves its Position unchanged.